Capture status updates keep reaching network API clients after the network API controller is torn down. The capture status event handler subscribes to the application event publisher but never unsubscribes. Once its owner is disposed, it should stop receiving and forwarding events.

Right now CaptureStatusEventHandler calls AddHandler on the IApplicationEventPublisher in its constructor and never keeps a reference to the publisher. There is no way to detach it. After the owning controller goes away, the publisher still holds the handler and keeps delivering CaptureStatusUpdated events to it, so updates are still sent. It probably also keeps the handler alive. I'll store the publisher in a readonly field, implement IDisposable, and have Dispose call RemoveHandler(this). This follows the same subscribe-in-constructor style the handler already uses, so I'm not reworking how subscription happens.

VideoCountdownEventHandler and LibraryPlaylistActiveItemEventHandler have the same gap and get the same fix. The owner's Disposable attribute then needs _captureStatusEventHandler and _libraryPlaylistActiveItemEventHandler listed, or Dispose never runs. A test should construct the capture handler, dispose it, publish a CaptureStatusUpdated, and assert that nothing was sent.